The test suite for the remote control app has no check that the Setup, Audio and KeyPad settings pages actually talk to the display. A regression in any of them could go unnoticed. I want a test that confirms, for a display with a non-default ID, three things: a power-lock value set from Setup reaches the display and can be read back; a volume set from Audio reaches it; and the KeyPad power-off button reaches it and updates the start window's power status.

The test class already drives the real forms over a TCP connection. It has helpers for that: ConnectTcp, Find, Field, Click, OpenSettingTab and Ask. Ask appears to wait up to a timeout and then return what the simulated display reports for a given query. The macro test nearby follows the same pattern, so I can reuse all of it with no new infrastructure. Nothing currently covers the Setup, Audio or KeyPad tabs, so I am adding one fact for the three of them.

I set numericUpDown_ID to 11 first. That way the test also proves the ID prefix is built from the window's current value, so every expected string begins with "811". For Setup, I pick index 1 in comboBox_PowerLock and click the set button, then expect "811ro001\r" when I query with "811go000\r". The set alone only proves one direction. To cover the get path, I reset the combo to 0, click pictureBox_PowerLock_Get and assert it returns to 1.

For Audio, the volume is a CustomSlideBar. It is probably a private field and not a named control, so I reach it through Field and call UpdateValue(33). After clicking set I expect "811rf033\r", which also checks the zero-padding to three digits. For KeyPad, pictureBox_PowerOff should send the power-off code, giving "811rl000\r". The handler should also leave the start window's _POWER_STATUS at OFF, so I assert that UI side effect as well. A 5000 ms timeout matches the rest of the suite.